In the incremental search dialog, the ↓ and ↑ buttons close the dialog instead of searching. They should do what the ↓ and ↑ keys already do: find the next or previous match and leave the dialog open so the user can keep stepping through results. Separately, the file reference button on the input dialog does nothing. It should let the user pick a file and put its path in the input box.

Right now both button click handlers in MessageForm run a Select on the message style, set `_Result` for the styles they know, and then fall through to `Me.Close()`. MessageStyle.IncrementalSearch has no case there, so pressing ↓ or ↑ simply closes the form. I'll add an IncrementalSearch case to each handler that calls `_TextChangeMethod` on `_MethodInstance` with the current `txtInput.Text`, `chk1.Checked` and MessageResult.Next or MessageResult.Previous, which probably matches what the key handling passes. Each case then exits before the close. I still need to confirm the callback really takes those three arguments in that order.

Skipping `Me.Close()` is not enough, because a button with a DialogResult other than None closes a modal form on its own. So where InitForm sets up the IncrementalSearch captions, I'll set `btn2.DialogResult` to None. I should check what `btn3` carries in the designer too. If it has a result, it needs the same treatment.

For the reference button, a small `btnReference_Click` will open an OpenFileDialog seeded with the current text. It writes back only on OK, so cancelling leaves the input unchanged, and a `Using` block disposes the dialog.

Tests should check that each arrow button fires the callback with Next or Previous and that the form stays open afterwards. Cancelling the file dialog should leave `txtInput` untouched.